When a new BPM is inserted, its custom metadata is not written against the newly inserted row, while its tags are. Inserting a BPM with custom metadata should attach that metadata to the new record, the same way tags already attach.

In the insert path, after the row is created and WithoutTransaction_MergeLogViews runs with result.BPMId.Value, the code calls _customMetaDatas.WithoutTransaction_InsertOrUpdateCustomMetaDatasForIRepositoryItem(bpm, null, correlationId). Only after that does it copy result.BPMId onto bpm.BPMId, just before WithoutTransaction_SetTagsForItem. The existing comment says the copy is there because the tag step reads the id from bpm. The metadata step takes the same bpm, so it probably reads the id from there too. At that point the id is still unset or stale, so the metadata is likely written with no owner or to the wrong one.

The simplest fix is to do the assignment earlier, right after the log views merge and before the metadata call, and widen the comment to cover both steps. I could pass the new id into the metadata method directly, but it takes an IRepositoryItem, and fixing the model once keeps it the single source. It all stays inside the same transaction scope. I still need to check that nothing between the two points depends on bpm.BPMId being unset. A test should insert a BPM with custom metadata and tags and assert that both belong to the new BPMId.